The heat-map colouring code has needless clutter: the colour helper stores its result in a throwaway local before returning it, and `getValue` floors a per-round score, casts it to int, then widens it back to double. Please tidy both up without changing what gets drawn.

`getValue` already returns double, and `Math.Floor` already gives a whole-number double. The `(int)` cast in front of it does nothing useful. The value goes straight back to double, so the cast only adds noise and an extra conversion step. It could also misbehave if a per-round score ever fell outside int's range, which seems unlikely. I'll drop the cast and return the floored value directly. The -1 sentinel for empty buckets stays as it is, since `getColor` relies on it to grey those cells. `ScoreInBuckets` is probably double-valued; it is worth confirming, because flooring an integer quotient would be pointless.

The colour helper builds `newCol` with `Color.FromArgb(red, green, blue)` only to return it on the next line. I'll return the expression directly. The sibling colouring helper in the other heat-map class has the same pattern and gets the same treatment. A test should check that `getValue` still returns -1 for empty buckets and the floored average otherwise, and that the colours are unchanged.